When an OBJ model has a .mtl file but some faces come before any `usemtl`, those faces get their own submesh. That submesh does not get the plain grey fallback it would get if no material file existed. This affects both the main mesh and additional items. Faces with no material name should always render in the same grey (128,128,128), and loading such an item should raise no message.

In the material setup in MeshManager and in AdditionalItems, the fallback branch sets the Simple Lit shader and a 2x2 texture of colours. It runs only when the .mtl content is empty, meaning its length is zero or its first line is empty. A model with a real .mtl but a leading block of faces without `usemtl` reaches this code with `param` empty. That check then fails, so the code probably goes on to search the .mtl for a material with an empty name. That gives either a wrong colour or a problem later on, which I still need to confirm. The simplest fix is to add `param == string.Empty` to the same condition in both places. An empty material name then counts the same as a missing material file, and I reuse the existing grey path instead of adding a special case to the name lookup. I also update the comments to mention faces without `usemtl`.

The test should change the "plain" model so it has a .mtl defining Red while its faces carry no `usemtl`. The main mesh should still report one submesh of 6 indices, and its material 0 should be Simple Lit with a first pixel of (128,128,128,255). The "mixed" item should show the same grey for submesh 0. Last, I go through the item config flow (ItemGanma toggle, YesButton) and assert that no message appears.